The main menu's leaderboard popup, like the register popup and the leaderboard's close button, still uses CanvasAnimation, not the shared BounceAnimation. Move them to BounceAnimation so popups animate one consistent way and open at their authored size without extra setup.

Right now MainMenu holds leaderBoardPopUp as a CanvasAnimation and fetches it from the "LeaderBoardPopUp" child. Starter does the same for "Register", and LeaderBoard's closeClick calls bounceOut(false,true) on its CanvasAnimation. BounceAnimation already has this scaling behaviour. Its catch is that setDefaultScale must be called first, or defaultScale stays zero and the popup collapses. Swapping the type in each caller is simple. Adding a setDefaultScale call at every call site is not, so I'll have BounceAnimation read its RectTransform's localScale in Awake, and callers can still override it.

GetComponent<BounceAnimation>() returns null if the popup objects don't carry that component. The LeaderBoardPopUp and Register objects, and wherever LeaderBoard lives, probably need the component added in the scene or prefab. It also needs checking whether anything else still relies on CanvasAnimation. One edge case: if a popup is authored at zero scale, Awake captures zero. Only x and y of localScale are kept. A test should check that the leaderboard popup bounces in and back out at its authored scale.